The character store scene that our setup code builds has more in it than the store uses. It creates an orbiting camera on the character stage, a tweened spotlight texture, a page panel, a scroll camera point and an IAP page. On the upgrade side it adds next-page show/hide tweens, a HUD camera reference and a frame camera. All of this clutters the generated hierarchy and ties the builder to store fields that should not need to exist. The store should be built with only what it uses, and the back, go, buy and paging buttons should keep working as they do now.

Today the shop builder does three kinds of work. It wires real behaviour: the preview order, the character data, the buy button, the paging arrows, the go button and the store cameras. It also builds decoration the store never drives. A Camera_Orbit named StageOrbit points at the hidden CharacterStoreStage with a distance and a speed. A StageSpotlight UITexture gets its own material plus TweenVertexLit and TweenVertexLitColor components. Last, it fills references nobody reads: shop.backBtn, shop.nextPagePanel, shop.scrollCamera, shop.iapPage, and on the upgrade controller uiBtnTween_DisplayNextPage, uiBtnTween_HideNextPage, hudCamera and frameCamera. The next-page tweens are even created disabled, which is a strong hint that they are dead wiring.

The same clean-up is under way in the other builders. The title glow, the Facebook row prefab, the report scroll camera and the theme floor material are all being dropped there. So the point here is to make the shop builder match what CharacterShopController and the upgrade controller really consume. Those fields are probably going away from, or are unused in, those classes, but I still need to check each class before I finish. I'd rather delete the wiring than leave it assigned "just in case". Each extra object lands in the built hierarchy, and each assignment keeps a field alive that otherwise has no reason to exist.

There is one ordering dependency to respect. The upgrade next-page tweens are built against shop.nextPagePanel.gameObject. If I drop the PagePanel point, those two ButtonTween calls have to go in the same step or the builder no longer compiles. The back button is different. The store still needs it on screen and still needs it to raise E.BackMenuFromCharacterStore. So I keep the Button("CharacterStoreBackButton", ui, E.BackMenuFromCharacterStore) call and only stop storing its result on the shop. upgrade.scrollCamera stays as it is, and so do the DisplayUpgrade and HideUpgrade tweens, including the Reverse direction on the hide tween.

For edge cases, uiCam was passed to upgrade.hudCamera. Once that assignment is gone, I need to check whether uiCam is still used elsewhere in this method, so I don't leave an unused local or remove something another line needs. The stage root still gets its position of (50, 0, 0). Without the orbit, the stage gets no camera motion from this builder. That should be fine if nothing at runtime expected the orbit, but any code that looks up StageOrbit or StageSpotlight by name needs a search before I settle it. The same goes for anything that reads iapPage, nextPagePanel or the shop's scrollCamera at runtime.

A test should build the shop and check four things. The CharacterStoreBackButton exists under the store UI and still fires the back-to-menu event. GoButton, BuyCharacterButton and the paging arrows are still present and wired. UpgradeScrollCamera is still created. StageOrbit, StageSpotlight, PagePanel, ScrollCameraPoint, IAPPage and UpgradeFrameCamera no longer appear in the hierarchy. A full scene build that compiles and starts the store without null references on the removed fields is the main check.